In the received-attachments row load handler, the local holding the linked cancellation source is named `token`, so the call reads `token.Token`. That misleads readers into thinking it is a token rather than a source. Rename it for clarity without changing behaviour.

In the row's load handler, I create a linked CancellationTokenSource from _lifetime.Token and assign it both to the captured `cancellation` field and to a local called `token`. I then pass `token.Token` into RenderReceivedAttachmentsAsync. The local is a source, not a token, so `token.Token` reads like a typo. The nearby comment already talks about "a fresh source", so the name is out of step with its own explanation. Renaming the local to `source` makes the call read `source.Token` and matches the comment.

This is purely a rename inside one lambda. The assignment to `cancellation`, the request counter check and the other arguments to the render call stay exactly as they are, so nothing else needs to change. A test isn't really warranted beyond the existing behaviour of cancelling on unload or reload. I should still make sure that no other local in the enclosing scope is already called `source`, because that would cause a conflict.